The test that checks the "your gift has been sent to …" confirmation reaches it today by closing the gift shop and going through the chat slider to a user cell and a send-gift button. The gift now needs to be sent from the gift shop itself, by opening a gift card and thanking its sender. The test must follow that path and still confirm the receiver's name is shown.

Right now TheSentGiftAndSupplyAnswersNameTheirReceiver sends a supply from the gift shop and then leaves the shop. It taps Gifts(Clone)/closeBtn and then sliderButton. It finds the UserCell for JohnSnow in chatRef/messageList and calls its button's OnClick directly. Last it taps sendGiftButton. So the gift half of the test depends on the chat UI, and on the chat list holding a JohnSnow cell, rather than on the shop flow. I want it to stay in the shop: tap GiftCard_gift_1, wait, then tap GiftOpened(Clone)/thankYouBtn. It still expects "Your gift has been sent to JohnSnow."

For that card to show and be credited to JohnSnow, the fixture needs a gift from him. I'll wrap ChatTests.DataWithAlliance() with Change and set poll/f under i3325 → gift_1 → i548 to "JohnSnow". My guess is i548 is the sender field, but I still need to check that key mapping. The supply message naming Chachu should come out the same, so the first assertion stays as it is. Host.Run(1f) after each of the two new taps gives the dialogs time to appear.